The spectrum resampling helpers give wrong or partial results. Boxcar averaging accepts widths too wide for the data instead of reporting an error. Resampling onto a grid that shares the source step but starts a whole number of steps in copies too few points or skips the shortcut. Resampling onto an offset grid ignores the first source point and reads past the last one. Targets just outside the source range can index out of bounds. The polynomial helper expects padded arrays. Resampled spectra should match the source data wherever they can be computed, and the helper should take plain arrays.

I start with BoxcarAveraging. Its guard is `data.Length < 2 && data.Length > boxCarWidth * 3`, and for any sensible width both halves cannot be true at once. So the -1 error never fires, and a width wider than a third of the data goes straight into the averaging loop. I want -1 whenever the array is shorter than two points or shorter than three widths, which means an `||` and a flipped comparison. The existing test uses six points with width 3, and that would now be rejected. I'll lengthen it to nine points and add a short-array case that expects -1. The -2 case for width 11 needs an array long enough to pass the new length check, so that the width check is what rejects it.

The polynomial helper is the root of most of the rest. PolynomialInt uses 1-based indexing. It reads `xa[1]` through `xa[n]` and `ya[1]` through `ya[n]`, so it skips element 0 and reads one element past a plain n-point array. Its own test gets around this by padding with a dummy 99 at index 0. I'd rather fix the helper than make every caller pad. The internal c and d work arrays can stay 1-based, since the algorithm's index arithmetic relies on that. I'll read the inputs as `xa[i - 1]` and `ya[i - 1]` and take the starting y from `c[ns]`. The `n < 1` check currently runs after `new float[n + 1]`, so it can only help if n+1 is not negative. I'll move it to the top. The test then passes plain three-point arrays.

Once the helper takes n real points, its callers have to pass real counts. In Interpolate2 the segment is `(n2 - n1) + 1` long but the call passes `n2 - n1`, so the last neighbour is dropped. I'll pass the segment length. That loop also assigns `ret` on every target, so a failure on an early point is hidden by a later success. Taking the minimum keeps a 0 from any point. In Interpolate the general path calls the helper with `n - j`. The points it gathers probably run from j to n inclusive, so the count should be `n - j + 1`. I still need to check how j and n are set before the gathering loop.

The shortcut in Interpolate for grids with the same step is broken in two ways. The alignment test compares `rwl.start + rwl.step * wl_i - rwl.start`, which only measures `rwl.step * wl_i`, against the tolerance without an absolute value. It ought to compare the source wavelength at offset wl_i, `wl.start + wl.step * wl_i`, with `rwl.start`, and both tolerance checks need `Math.Abs` so large negative differences don't pass. The copy loop stops at `rwl.WLNumPts()` even though it starts at wl_i. That means only NumPts minus wl_i points are copied and the tail of `ra` stays untouched. The bound has to move up by wl_i.

In the general path the interpolation runs only when x is not a whole number. A target that falls exactly on a grid position before the source (x negative) or at or beyond k then goes to the exact-value branch, which probably indexes the source with that out-of-range position. I'll send those targets through interpolation too, and update the comment. Extrapolating a short way is what polynomial interpolation does near the edge anyway. I'm not touching whatever keeps far-off targets at zero.

The tests should pin down several cases with a linear source, 2·wl. A half-step offset target should reproduce the line. A target starting one step in should equal the source shifted by one, which exercises the shortcut and the full copy. Targets that start before the source should be extrapolated near the edge, while the first, far-off entry stays zero. A half-step version of the same should behave the same way. I'll keep the existing same-grid case and the rejected-grid case.